Importing bank statements fails when the previous invoice row has no Soll value: the unboxing cast throws and the import stops. Rows with an empty Soll should be handled without error, and the current row should get a defined Ist in every case.

Right now, when a row follows another invoice row, I read prevRow["Soll"] with a hard (decimal) cast. If that cell holds DBNull or null, the cast throws. When it works, and the previous Ist is larger than its Soll, I cap the previous row at Soll and move the rest, previst minus prevsoll, onto newRow. Otherwise newRow["Ist"] is left untouched, so it keeps whatever it had, maybe nothing at all. I'll read Soll with "as decimal?" so a missing value becomes null instead of throwing, and I'll only redistribute when HasValue is true and the previous Ist is larger. In every other case I set newRow["Ist"] to 0m explicitly.

I'm leaving the (decimal) cast on prevRow["Ist"] as it is. It can still throw if Ist is empty, and that needs a separate look. I'm also not going to convert DBNull to zero, because an empty Soll doesn't mean a Soll of zero. Tests should cover four cases: Ist 150 with Soll 100 gives 100 and 50, Ist equal to Soll gives 0 on the new row, Ist below Soll gives 0, and an empty Soll runs without an exception, leaves the previous row alone and gives 0.